The time box has two problems. When a user types a new time into it, the bound Value does not change, so the data behind the control still holds the old time. Also, under a culture whose time separator is "." the box displays something other than "12:30". It should show "HH:mm" with a colon in every culture, and each accepted keystroke should flow back to the Value property.

The test already says typing "09" at the caret gives a Value of 9:30. That is probably read from the CLR getter, which I expect parses Text. The dependency property itself is never written after an edit, so its binding source keeps the old time. In the Value change callback, Text is formatted with tsMask and no culture. On a machine whose time separator is "." the ":" in the mask becomes ".", and the mask check would then reject the text.

I will format with CultureInfo.InvariantCulture in the callback. At the end of OnKeyUp, after base.OnKeyUp has checked the text again, I will call SetValue(ValueProperty, this.Value). That call goes inside a try/catch that logs to wLogger, because parsing a half-edited text may throw. I will not do this in every TextChanged, so that only key-driven edits push a value. The test builds the control under a cloned invariant culture with "." as the separator and expects "12:30". It also reads GetValue(ValueProperty) after typing, to check the stored value and not only the getter.